Boss dialogue in the underworld stages has no test coverage. A boss should speak its fight line when the battle starts, its line again after the player loses, and its win line when first defeated. Once the stage is already completed, killing the boss should show no dialogue. We want a regression test to pin these rules down.

I am adding one scenario to BattleTests rather than changing game code. It uses the underworld level 2 scene with two scripted lines, "Fight Bomoh" and "Win Bomoh". The dialogue logic probably keys off Statics.selectedStageDetail, and the completed-stage check probably reads underworldStageCompleted. So I build a StageDetails on a GameObject with a Button, set its easyLootListId to "UW_STAGE2_EASY", and make it the selected stage. Then I attach a DialogueController and assert, through the existing Say helper, that the fight line appears within 1 second. I call LoseDialogue and expect "Win Bomoh". After letting the battle run for 2 seconds, I kill MinionSpawner.singleton.mainBoss and expect "Win Bomoh" again.

For the repeat case I set underworldStageCompleted[1] to true, reload the scene with only the win line, kill the boss, and assert the dialogue panel does not become active within 1 second. I read the panel through Get on DialogueManager.instance. RunUntil returning false is the negative check. selectedStageDetail is static, so I reset it to null before the error assertion to keep it from leaking into other tests. The save-data flag may need the same cleanup. I still need to check how the base GameTest resets state between tests.